With assist aim turned off, firing knocks the camera off target through recoil and it never returns. After one shot, a second tap aimed at the same enemy body point misses. Recoil should settle back to the original aim within about a second, so that consecutive aimed taps both land.

Only a test is being added, so the fix to the recoil handling lives elsewhere or has already been made. The test exercises the flow that matters. It starts a Veteran battle with 6 (probably an enemy count or a level), sets Pdm.IsAssistAim to false, and taps "fireButton". It then runs the engine loop for a second and records the camera's localRotation as the aim. Next it calls ShootAt on enemy "1" at its first BodyPoint and records Enemy_CurrentHp. After another second it asserts that the camera's angle to the recorded aim is 0 to one decimal place. Finally it shoots the same point again and expects the HP to drop.

Capturing the aim only after the first tap and a one-second settle keeps any start-up camera motion out of the comparison. Comparing against localRotation rather than world rotation ignores movement of the parent rig. Asserting both the angle and the HP drop pins down two things: the camera returns to where it was, and returning there really puts the next shot back on target. A test of the angle alone would miss a hit-detection mismatch.